The heart-rate page decoder currently keeps its "armed" state and its last-seen page byte separately for each ANT channel. The maintainer wants a single decoding state shared by channel 0 and channel 1. The first data message received on either channel should only arm decoding, and every later message should be compared against the last page byte seen on any channel. Both channels' handlers should follow this one rule. Page selection should still ignore the toggle bit, and repeated copies of the same page should still be skipped.

Right now ucState and ucOldPage are byte arrays sized N_CH and indexed by response.antChannel in both the case 0 and case 0x01 branches. The first message on a channel finds INIT_PAGE and moves that channel to STD_PAGE without decoding. After that, a page is decoded only when decodech differs from that channel's stored ucOldPage, or when the state is EXT_PAGE. The byte is stored afterwards so the next message on the same channel can be compared against it. The arrays are never explicitly initialised. They start at INIT_PAGE only because the documentation says INIT_PAGE is 0 and the runtime zero-fills arrays.

I plan to turn both fields into single static bytes. ucState gets INIT_PAGE as an explicit initialiser, so the starting state no longer depends on INIT_PAGE happening to be zero. Both channel branches will read and write these shared fields in place of the indexed elements. I'll leave the rest of the per-channel data alone, including usBeatTime, ucBeatCount, fPBT and usPreviousBeatTime, so beat timing and R-R interval decoding stay per channel. I'll update the doc comment so it no longer says "per channel".

This has consequences I need to keep in mind. Only the very first message overall is swallowed. The first message on the other channel will be decoded straight away. When messages from the two channels interleave, the duplicate-page check compares against whichever channel spoke last. So identical page bytes arriving back to back from different sensors will cause the second one to be skipped. I should also search the rest of the project for any code that resets ucState or ucOldPage by index, for example on channel open or close. Those places probably need to become plain assignments, or the code will not compile.

Tests should pin down several behaviours. The first data message on either channel decodes nothing. A following message with a different page byte is decoded. A repeat of the same byte is skipped unless the state is EXT_PAGE. Pages 0x81 and 0x01 both select page 1. There should also be a test with messages interleaved between channel 0 and channel 1, so the shared comparison behaviour is written down and not discovered by accident.